The version-detection helpers open a text reader, read only the first line, and never close it. The file handle or stream stays open until garbage collection. This can lock version files or leak handles when the helpers run repeatedly. The reader should be released right after the read.

In three places in this utility class, a `txt` reader is obtained in the lines before the null check. If it is non-null, `txt.ReadLine()` pulls the first line into `tmp`. That line is then matched against a dotted version regex: four groups in two of the methods, three in the other. Nothing ever disposes `txt`, so the underlying file or process stream stays open after the method returns. On Windows that can block other writers or later reads of the same file.

The smallest fix is to wrap only the read in a `using (txt)` block and declare `tmp` outside it, so the regex logic below runs unchanged on the string. I'd rather not wrap the whole body, because only the first line is needed. Closing early also means an exception in the parsing can't leave the handle open. Disposal runs even if `ReadLine` throws, and the null check still guards against a missing reader. How `txt` is created above probably needs a look, in case it owns a process that should also be cleaned up. A test should call each method repeatedly, or delete or rewrite the source file afterwards, and confirm the file is not locked.